The comments in the self-test helper file wrap inconsistently. Many of them mention long helper names such as IsGiveFeedbackButtonToReopen or RunsGoodConfigWithoutGod, and those lines run well past the column limit the rest of the file keeps. Other comments break after one or two words, which leaves stray fragments like "index." or "Wood." alone on a line. A few breaks also split quoted text, such as "Hide / what is sent" and ": / inside". I want every comment reflowed to the same width with its wording unchanged. Reading and reviewing these helpers matters because the self-test uses them as predicates. The raze test that refers to these helpers has the same overlong comment and needs the same reflow.

The helpers in this file are one-expression predicates, selectors and formatters, so nearly all of the useful information sits in their comments. Those comments say which sibling helper does the same job, what happens at the boundaries (IsPastStartSpeed passes above 0.05, IsStoppedSpeed below 0.01, IsMidHeightCrown accepts 4 to 14 inclusive) and where the null hazards are, such as IsGodMode and HasNoXp reading ProgressionState.Current without a check. The content is right. Only the layout is broken.

The pattern points to one cause. The lines that overflow are the ones that name other helpers, and they overflow by roughly the length of those names. The lines that wrap too early stop at about the width they would have had with shorter names. My guess is that the names were lengthened after the text was wrapped and nobody reflowed it. The file header shows the effect most clearly: one line about HasProgression and HasProgressionForGameplayPanel runs far past the limit, and it sits between lines of normal width.

I could shorten the identifiers, or reword the comments so they fit. I won't do either. Renaming helpers would reach into callers. The raze test, for example, calls afk.mth.IsFreeBareCellForRaze and afk.mth.RazeCellDistanceSquared directly, so a rename would mean more churn across files. Rewording would make the review harder, because a reviewer could no longer confirm that only whitespace changed. A pure reflow keeps every word and every code token the same. The whole check then comes down to "same words, new line breaks", and the compiled output cannot change.

I need to be careful about where the new breaks fall. Quoted strings must stay on one line, so "Hide what is sent", ": inside" and "✓ Default" stay whole. Identifiers should never be split, and a line should not end on an article when the name that follows could fit. XML doc summaries keep their /// prefix on every wrapped line, and ordinary comments keep //. Some characters, like the x–z en dash and the ▶ / ▼ markers, count as one character each, so lines that contain them might look a column off in some editors. I'll measure the text, not go by how it looks on screen. Short comments, such as the one on DevGroupName, only get a break where they actually cross the limit.

The raze full test in the other file has a comment about how the start hex is chosen, and it overflows for the same reason, so I'll reflow it the same way. I'll leave its statement alone: the search takes the first cell passing IsFreeBareCellForRaze after ordering by RazeCellDistanceSquared, and the run stops if there is none. I should also search the project for any other comments that name these helpers. Names this long have probably pushed lines too far in other places too.

There is no behaviour to test here. What needs checking is that nothing except comment whitespace changed. A word diff that ignores whitespace should come out empty. The project should build, and the self-test should pass and fail in exactly the same places as before. A line-length lint over the comments would stop this from drifting again the next time a helper gets renamed. I'd add one only if the project already has somewhere to put it.